The building lookup on this schema's BuildingGUID column is keyed on SiteGUID, but its filter uses a filter-type name that does not match the set the shared SchemaRelationshipFilter supports. The building choices should still be narrowed to the row's own site, consistent with the other schemas' lookups.

Right now BuildingGUID gets a SchemaRelationshipFilter built with FilterType.PrimaryFieldValue over Fn(Fields.SiteGUID), with Building.GUIDRelationship(True) as its secondary relationship. Other schemas use a mix of names for this same idea: Equal, RestrictToCurrentValueOfFields, UserFilter, AsRelationship, DependantFieldPlusProperties. They are all being moved to a common set of filter types, so I'll switch this one to match. Since SiteGUID is added earlier in this file, Fn(Fields.SiteGUID) still resolves.

I'm picking AllFieldsPresent. The per-site and chained site→building→terminal lookups elsewhere use it. AllFieldsRequired is used only where every related column must match, like the CALTETIX address lookups. The field list, the secondary relationship and the BuildingSiteView relationship all stay as they are. What still needs a look is how AllFieldsPresent behaves when SiteGUID is empty. A test should check that a row with a site offers only that site's buildings, and should pin down what an empty-site row shows.